The Razor page's injected data service property is named `AADAtaService`, with an odd capital "A" in "Data". It doesn't match its type, `AADataService`, and reads like a typo. It should follow normal naming so the code is easier to read and search, and behaviour should not change.

The page class in RennoLia.Client.Pages injects an `AADataService` through a property that is spelled `AADAtaService`. The only use I can find in this file is in the initialization method, which calls `GetAAData()` on it and then turns the participant, WhatsApp-group and Facebook-group counts into strings. The misspelling is purely cosmetic, but it invites confusion and breaks name searches. The fix is to rename the property so it matches its type, as C# allows, and to update that call site.

The `[Inject]` attribute resolves by property type, not by name, so DI wiring is unaffected. The property is private, so nothing outside the class can depend on the old name. The .razor markup half of the partial class, if there is one, probably still needs a check for any reference to `AADAtaService`. A build is the real test here. Behaviour, including the one-time count strings, stays as it is.